ID3v2.3 text frames (title, artist, album) encoded as ISO-8859-1 come back from MP3 metadata extraction not exactly as stored. Accented names such as "Café Noir" or "Björk Ensemble" should read back unchanged, because callers compare, display and store these fields directly.

In the frame-reading loop of the id3 reader, the buffer is allocated as `new byte[frameSize]`, but `ms.Read` fills only `frameSize - 1` bytes. The missing byte is probably the text-encoding byte, which is consumed before this point. The buffer therefore ends with one byte that is never written and stays zero. When that buffer is decoded with the selected character set, the zero byte probably becomes a trailing NUL character in the value, so `fmd.Name` and the other fields fail exact comparison.

I am sizing the buffer to `frameSize - 1` so it matches the read exactly. I prefer this to trimming NULs after decoding, because trimming could also strip a terminator that is really part of the frame. I still need to check that the Unicode-encoding branch handles the same length correctly. The new test builds a version 3 header with TIT2, TPE1 and TALB frames holding accented Latin-1 text. It asserts exact equality, which pins both the absence of an extra character and correct ISO-8859-1 decoding of é, ö and Ä.